The semi/coproduct creation report test asserts that loading its form raises the application's total open-form count by exactly one. That ties the test to whatever else the connected UI has open. It should only check that the report form is loaded and can be found.

Today the test reads Forms.Count, calls LoadBatchActions with the report XML, and asserts the count is before + 1. It then picks the last form whose TypeEx is "DORBEFEN_SemiRpt". The count check depends on global state in the connected application, not on this report. Anything else opening or closing a form during the load would break it. So would the XML probably reusing a form that is already open. Either way it fails for reasons unrelated to the report.

I'm dropping the before/after count entirely and not replacing it with a narrower count. The existing Last(f => f.TypeEx == "DORBEFEN_SemiRpt") lookup already throws if no such form exists, so the test still fails when the form does not load. What the test should pin is that a form of that TypeEx exists after loading and that the UI form type loaded by reflection binds to it. Other forms open in the session should not matter.